The machine-kind helpers that report whether the current channel is head-head, head-table or table-table still compare against old `Mach5DType` member names. The parameters library now names these kinds differently, so the helpers no longer build and must match the current names.

Today `IsHeadHeadMachine`, `IsHeadTableMachine` and `IsTableTableMachine` compare `Get5AxType()`, which reads the current channel's `MechanicalType`, against `Params.Mach5DType.trHead`, `trhth` and `trTable`. The enum now uses `HeadHead`, `HeadTable` and `TableTable`, so these references break. Other code is being moved to the same naming in this round. The five-axis panel compares `MechanicalType` to `HeadHead`. Form-type checks move to `Lathe`/`Mill` (and `Automatic` to `None`), and rotation commands move to the `AlnoTo.Direct` names.

The fix is to swap each old member for its renamed one, mapping head-head, head-table and table-table one to one. I keep the helpers' logic and signatures unchanged and don't add an alias layer, because every caller is already moving to the new names. Other files that still use the old `Mach5DType` names need a look. A test should set each mechanical type on the active channel and check that exactly one helper returns true.